On the level select map, the world the player has scrolled to sometimes isn't requested for loading. Only the worlds below it are, so the visible world can stay empty or fail to hold scrolling until it arrives. Scrolling should always request the world in view along with the worlds below it.

In NeedAnyWorldIdToLoad, num is the scroll position converted to a world count and rounded: at scale 0.75, scroll 2304 gives 2. The loop runs i from -1 to 0 and asks for level Mathf.Max(1, (num + i) * 20). Level index*20 is the last level of world index counted from 1, while num counts worlds from 0, as MapWorldManager does. So the world in view is num + 1. It is never requested; only the two worlds below it are. The fix is to extend the loop's upper bound so i also reaches 1. Then the world in view and the two below it are all requested through GetLevelAsync, and the existing visibility check still decides which unloaded ones set the result. I also need to correct both comments.

There are edge cases. At num 0 the indices -1 and 0 both clamp to level 1, so level 1 may be requested twice. Near the top of the map, (num + 1) * 20 can point past the last world. I still need to check how IsLevelLoaded and GetLevelAsync handle both cases. A test should pin down that at scroll 2304 and scale 0.75, levels 20, 40 and 60 are requested.